The map-source layer relies on the opaque renderer type kG.S77 and a set of scattered, inconsistently named overridable members. Sources like this tile source should compile against the named renderer interface kG.IMapRenderer and the renamed base-class API, so new sources are easier to write and read.

Right now this source aliases S77Img32 to kG.S77. It overrides RenderTileAsync, calling the base version first and bailing out with false when the base refuses the area. The base classes are moving to kG.IMapRenderer and a renamed API. RenderTileAsync becomes RenderAsync, GetGlobeTiles becomes GetTileAreas, ConvertToLatLon on the main layer becomes ProjectCoordinate, and HitTestAsync becomes UpdateMarksAsync. An override keeping the old name would no longer match anything in the base and would fail to compile. So here I only retarget the alias and rename the override and its base call. I keep the S77Img32 alias name rather than touching every use in the file, and the early-return logic and the tile cache stay as they are.

Other sources (the Oruxmaps reader, the calibrated web-tile source) need the same treatment. Any callers of the old names elsewhere still need a look. A test should check that a source's RenderAsync still returns false when the base rejects the tile, and otherwise draws the tile.